In ParticleManager, the private dictionary behind the public ParticleGroupings property is named as if it held particle systems, even though it holds ParticleGrouping values. The property is called ParticleGroupings, so the mismatch confuses readers. The field should be named to match what it stores and what the property exposes. No behaviour should change.

ParticleManager keeps a private Dictionary<string, ParticleGrouping> called _particleSystems. It is exposed through the ParticleGroupings getter, created in the constructor, and iterated in Update and Draw. Update walks a ToArray snapshot so a grouping can add or remove entries while it updates. Draw walks the dictionary directly. The field's name is the only problem. It suggests a different kind of object from the one it stores and from the name of the property that returns it.

I'm renaming the field to _particleGroupings everywhere it is used in this class: the getter, the declaration, the constructor, and both loops. The public property keeps its name, so callers don't change. Because the field is private, nothing outside the class should refer to it, though a quick search for reflection or string-based access is cheap. The snapshot in Update and the direct iteration in Draw stay exactly as they are. No new test is needed. The existing build and any tests that update and draw groupings should pass without change.